Several tree windows misbehave when they are opened more than once. Reward slots that were hidden for a leaf with few rewards stay hidden when a leaf with more rewards is shown. In the rebirth window, the function reward icon is drawn into the hidden item icon, so it never appears. The watering minigame keeps timed reward entries from the previous round. The watering result's confirm button stays disabled after the first use, so later results cannot be confirmed. Each window should show correctly and fully work every time it is opened.

Three of the four problems come from state that lasts from one showing of a window to the next. In UITreeRebirth and UITreeSelectLeaf, the refresh loops over the leaf's rewards and calls RefreshReward. In UITreeRebirth, a second loop then hides the slots from rewards.Length up to m_rewardTrans.Length, and its comment says used slots are not re-activated. So after a leaf with two rewards, a later leaf with four shows only two. The fix is to activate each used slot inside the fill loop. I am adding the same line to UITreeSelectLeaf's loop. Whether that window hides unused slots elsewhere still needs a look, but activating used slots is harmless either way.

In RefreshReward for UITreeRebirth, the function branch hides iconItem and shows iconFunction. It then passes iconItem to UITree.SetFunctionIcon, so the visible icon is never set. This looks like a copy slip, and the comment even marks it. It should pass iconFunction. The item branch should be checked to confirm it passes iconItem.

UITreeWateringOperation.OnHide destroys every child of m_bottles but leaves m_timedRewards alone. Its entries probably refer to the destroyed objects, so the next round starts with stale rewards. I am clearing the list in OnHide, before the children are destroyed. Clearing on show would also work, but OnHide is where this window already empties the field.

UITreeWateringResult disables m_confirmBtn on tap, so a second tap cannot apply the time reduction twice while the reward icons fly. Nothing turns it back on. I am setting isEnabled to true in the show-time setup, next to where the bottle count texts are written. I am not re-enabling it when the flight ends. That could reopen the double tap, and the window is probably closed after confirmation anyway.

A test should check four things. A leaf with fewer rewards followed by one with more shows every used slot. A function reward in the rebirth window appears on the function icon. A second watering round starts with no leftover timed rewards. The confirm button is enabled on the second showing but still disabled during a flight.